The setup node classes disagree about what the visibility values are called. This node uses Hidden, HideDisable, VisibleLocked and VisibleModifiable, while other nodes use names like Visible, Disabled, Available or NonModifiable. The code does not agree on a single vocabulary. The visibility set is meant to be four values, Editable, ReadOnly, Locked and Hidden. Every node should use those names and keep its current lock and enable behaviour.

Today this node's constructor switches over four members. Hidden and VisibleLocked call Lock(), HideDisable sets IsEnabled to false, and VisibleModifiable does nothing. Anything else fails construction. Deserialize and OnInitialized both set IsEnabled by comparing against HideDisable. The task is a mapping, not a behaviour change. The old Hidden locks the node, so it becomes Locked. HideDisable is the one that disables, so it becomes the new Hidden. VisibleLocked becomes ReadOnly, and VisibleModifiable becomes Editable.

The trap is that "Hidden" exists under both naming schemes with different meanings. A blind rename that keeps Hidden as it is would silently swap locking for disabling. I map by behaviour rather than by name. That keeps the default branch, which still throws for an unknown value, and the "after base read" recomputation of IsEnabled intact. The other nodes, such as the lookup table, alarms, sensors, LEDs, streams and channel rates, need the same behaviour-based mapping. The explanatory comments here still mention the old names and probably need a follow-up. Whether already persisted Visibility values still mean the same thing after the renaming also needs a look.

A test should check three things for each of the four values. First, that the node is locked or not, and that IsEnabled is set as expected. Second, that a node deserialized with Hidden ends up disabled. Third, that an undefined value still throws.